Help elements misbehave in two ways. Pausing one leaves it marked as still playing. When an audio clip is attached, the background noise end time is capped against the generic play time rather than the element's real lifetime, so the noise can overrun or be cut wrongly. Pausing should stop playback, and the noise should always end within the element's actual duration.

In `Pause()`, `_isPlaying` is set to true. That is plainly a copy slip: it records `alreadyPlayedTime` from `Time.time - startTime` and then handles the clip, but any later check of `_isPlaying` still treats the element as running. The fix is to set it to false there. It probably needs a look whether the resume path sets it back to true.

The second issue is in the noise scheduling. `noiseEndTime` is clamped against `playTime`. When a clip exists, though, the element's real span is `clipTime` plus `borderSilenceTimes` on both sides. I'll compute that lifetime when `clip` is non-null and fall back to `playTime` otherwise, then clamp to `lifeTime - Time.deltaTime` as before. The one-frame margin keeps the noise ending just before the element does.

Tests should check three things: after `Pause()` the element reports not playing; with a clip, noise never ends past clip length plus twice the border silence; and without a clip, the old `playTime` bound still holds.